The form that computes datum parameters from control points keeps its result in a field called `temp`, and the seven-parameter calculation collects its points in a list called `cz`. Neither name says what the thing holds. The `temp` field is not a scratch value: it lives across handlers and is what gets handed to the coordinate dialog when the user chooses to use the calculated datum. Anyone reading or changing this form has to trace every use to learn that. Please rename these to descriptive names so the code says what they are. Behaviour must not change.

The form has a private field of type QUADATIA.CoordLib.QUADATIADatumPar named `temp`. One handler sets it after running btCalh_Click and btCal4_Click. It copies the source and local ellipsoids, the projection model, the Helmert formula flag and a clone of PPs from Document.Instance.myDatumPar. It sets ConvertModel to 0 and HeightModel to 1, sets HFixModel from cbHeightFixmode, and attaches cloned height-fix and four-parameter sets. btCalc_Click builds the same kind of object, but with ConvertModel set to 1 and the fresh seven-parameter result as SPs. In both handlers the object drives BLHtoxyh to fill in the dx, dy and dh residuals for each point. Later, button1_Click clones it into frmCoord.Instance.ctlCoord.datumPar under the DatumName "Calculated".

So `temp` is really the calculated datum that the form carries between user actions, and the name hides that. The name matters most in button1_Click, where the field name tells a reader what is being exported. I'll call it `calcDatumPar`. That fits the DatumName "Calculated" it is shipped under, and it matches the `...Par` naming of the nearby fields hfixpar, fourpar and sevenpar. The local list `cz` in btCalc_Click holds the QUADATIACalusSeven entries built from listPoint and then passed to GetSevenPar. I'll rename it to `data`. That is generic, but it is short and plainly the input data set, and the method is small enough that a longer name adds little.

I considered a bigger cleanup. The two handlers build the datum object in nearly the same way, and a shared helper would remove the duplicate setup. I'm not doing that here. The two copies differ in ConvertModel, in which parameter sets they attach, and in the height settings. Merging them is a behaviour-sensitive refactor, and this request is explicitly a pure rename. Keeping the edit to identifiers means it can be reviewed by inspection.

Every reference has to move together: the field declaration, every assignment in both handlers, both BLHtoxyh calls, and the Clone in button1_Click. For `cz` that means the declaration, the Add, the Count < 3 guard and the ToArray passed to GetSevenPar. Because `temp` is private, nothing outside the class can refer to it. Still, I should search the file for any other use of `temp` that I haven't accounted for. I also need to check that no local named `calcDatumPar` or `data` already exists in these methods, because a clash would either fail to compile or silently shadow the field. That check matters most for `data`, since it is such a common name. The designer file should not be affected, but a build will confirm it.

Some behaviour must stay exactly as it is. If the user presses button1 before running either calculation, the field still holds the default-constructed QUADATIADatumPar from its initializer, so the clone is of that default. Whichever handler ran last decides what gets exported.

There is not much for a test to pin down beyond "compiles and behaves the same." A useful check is to run each calculation path on a fixed point set and record the residuals. Then confirm that the datum passed to ctlCoord has the same ConvertModel, the same parameter sets and the same ellipsoid indices before and after the rename. Also confirm that the "not enough points" message still appears when fewer than three points qualify.